The expression tokenizer has the same number-parsing rule written out twice: once for numbers found before an operator and once for the trailing number at the end of the input. The rule is that text without a '.' becomes an int and text with one becomes a double. The duplication invites the two copies to drift apart. The rule should live in one place, with unchanged tokenizing behaviour.

Right now the tokenizing loop checks `pos < i` when it reaches an operator. If true, it takes `c.Substring(pos, i - pos)` and looks for '.' with `IndexOf`. It then calls `int.Parse` or `double.Parse` on the same substring. After the loop, the leftover number gets an identical block, and the explanatory comment is repeated on both. I'll move that logic into a small private static helper that takes the substring and returns `object`. Both sites then just add its result to `list`, and the "7" versus "7.0" comment moves onto the helper. `list` already holds mixed int and double boxed values, so returning `object` keeps the boxed runtime types exactly as before. The only other option the code suggests is to fold the trailing case into the loop. That would change loop control for no gain.

Behaviour should stay the same, including the edge cases the current code already has. An integer too large for int still makes `int.Parse` throw instead of falling back to double. A lone "." still reaches `double.Parse`. A test should pin down that "7" tokenizes as int 7 and "7.0" as double 7. It should check this for a number followed by an operator and for a trailing number. It should also confirm that the output of `ReorderTokens` is unchanged.